Diseases that change the left or right pelvis or the left or right eyeball do not currently spawn an organ model when the scene is prepared. Only the stomach change does. Each of these diseases should produce its matching organ object, placed the same way the stomach is, so the operation can show and use it.

In PrepareDisease, the switch on the disease type handles Stomach_Change by loading the "Stomach" prefab from prefsPath. It then parents the instance to this transform and puts it at local position (0,0,4). Pelvis_Left_Change, Pelvis_Right_Change, Eyeball_Left_Change and Eyeball_Right_Change have no case, so no organ appears for them. Rather than copy that block four more times with hard-coded names, I'll stack the new cases onto the stomach branch and work out the prefab name from the enum. Stripping "_Change" and then the remaining underscores turns Pelvis_Left_Change into "PelvisLeft" and Stomach_Change into "Stomach".

That only works if the prefabs exist under exactly those names. The organ prefab list elsewhere gains PelvisLeft, PelvisRight, EyeballLeft and EyeballRight alongside Stomach, so they should line up. If a name is missing, Resources.Load returns null and the instantiate fails. A test should set up each of the five diseases and check that a child organ with the expected prefab sits at (0,0,4).